When the cloud save fails to open, the client still tries to read from it instead of logging the player in. The player should fall back to the guest account in that case. Separately, two login-failure events are subscribed twice, which should not happen.

OnSaveGameOpen currently ignores its status argument. It calls ReadBinaryData on the game handle even when the open did not succeed. In that case there is nothing to read and the handle is probably invalid, so the login flow stalls or errors. The read callback already checks readStatus, and the guest route GuestSignIn exists. The simplest fix is an early guard: if status is not Success, call GuestSignIn and return. That way one failed open goes down the same fallback as any other failure. I prefer this to retrying the open because a retry could loop. A test should check that a non-Success open leads to GuestSignIn and no read, and that a Success open still reads.

While I'm in the registration block, onScriptVersionNotMatch and onLoginBaseappFailed are each registered twice. Those handlers probably fire twice per event, so I keep one registration of each. ReLogin also gets an OnDestroy that calls deregisterOut, so its listeners do not outlive it.